This code looks up pipe, tank, pump, variable-speed pump battery and customer node fields. To do that it takes alternative names from field-name classes: Physical from the physical field names, InitialSettings from the Idaho initial-settings names, and Demand from the demand names. It takes the EPANET engine name from the numerical engine type. These lookups should instead use the standard alternative names and calculation-option names. The tank operating-range field name should be defined alongside this water forms code. The point is that the lookups keep resolving even if the borrowed classes change, move or are dropped.

Every field lookup here except the unified length field goes through FieldManager.DomainElementField or ResultField. Each call takes a field name, an alternative or engine name, and an element type name. Right now the middle argument is borrowed from classes that exist to hold field names. PhysicalStandardFieldName.Physical is used for the pipe length fields, the tank elevation and level fields, the pump definition field and the VSPB definition field. IdahoInitialSettingsFieldNames.InitialSettings is used for the tank initial elevation and level. DemandStandardFieldName.Demand is used for the customer node's associated element. The customer node zone result field gets its engine name from EpaNetNumericalEngineType.EpaNetEngine. These happen to work, but they tie this code to several unrelated name holders. The intent is also hard to read: the argument is an alternative name, not a field name.

My plan is to switch each alternative argument to the matching StandardAlternativeName member: Physical, InitialSettings and Demand. The zone lookup's engine argument becomes StandardCalculationOptionFieldName.EpaNetEngine. The alternative is to leave the borrowed constants alone and only add comments. That would keep the dependency that this work is meant to remove, so I'm not taking that route. The field-name strings themselves, such as "Physical_TankBaseElevation" and "IdahoCustomerNodeData_Zone", and the element type names stay exactly as they are. Only the source of the alternative and engine names changes.

The tank operating-range lookup is different, because its field name comes from IdahoPhysicalStandardFieldName.OperatingRangeType and not from a literal. I'll give this Forms.Application namespace its own small struct with that name and the single constant "OperatingRangeType". That way the tank map doesn't depend on wherever the name currently lives. I still need to confirm that the existing definition has the same string value. If it doesn't, the tank map silently stops finding the field. I also need to check whether another IdahoPhysicalStandardFieldName is reachable through a using directive. If one is, the name becomes ambiguous and the compiler will complain.

The main risk is a value mismatch. If StandardAlternativeName.Physical, .InitialSettings or .Demand differs in any way from the constants it replaces, DomainElementField probably returns nothing. Case or spacing would be enough. The same applies to the EpaNetEngine string. The downstream code would then fail with a null field or an empty map, not a clear error. I'll compare each pair of values before relying on the swap. I won't assume they match just because the names line up.

Other things need checking. The designFlowField lookups in the pump and VSPB maps also call ResultField with an engine argument. I need to look at whether those still use EpaNetNumericalEngineType, and if so, bring them in line. The single unified length field from StandardFieldNameLibrary.GetUnifiedLengthField doesn't take an alternative name. The using directives may need trimming once the old classes are no longer referenced here. Other callers of the borrowed constants probably exist elsewhere and are out of scope for this file.

A test should build a small project with an Idaho pipe, tank, standard pump, VSPB and customer node. It should then check that each map builder resolves non-null fields: the user-defined length pair, all eight tank fields, the pump and VSPB definition fields, and the customer node's associated element and zone. It should also assert that OperatingRangeType resolves on an Idaho tank. The returned maps should match what was produced before the switch.